The `Enumerator` class that collects users, groups and shares for power search and the report and permission wizards is now under the `NTFSChangeAuditorAnalyser` namespace instead of `NTFSAuditorManager`. Every form that uses it must point at the new location so the solution builds and enumeration keeps working.

Right now `CollectAllUserAndGroupAccounts` in `frmPowerSearchWizard` declares `objCollectUsrGrp` as `NTFSAuditorManager.Enumerator` and creates it with `New`. It then sets `GObj_DataHandler`, `ConnectionMGRObject` and `PermissionsReportFolderNameWindowHandle` on it. Other forms do the same thing with the same type: another method in this class, `PrepareServerShares`, `frmShareSelection`, `frmDACWizardForPermission`, `frmBRWizardForPermission`, `frmModifyPermissions` and `frmPermissionsModifier`. Since the type now lives in `NTFSChangeAuditorAnalyser`, each of these qualified references has to change.

I'm changing only the namespace qualifier, both in the declaration and in the `New` call. I'm leaving the property assignments and the `GStr_Resource`/`GStr_Tab` settings alone. An `Imports` alias could cover this, but every other call site spells out the full name, so I'll match that. I still need to check that the relocated class keeps the same members, including `ConnectionMGRObject` and `PermissionsReportFolderNameWindowHandle`. I also need to search for any remaining `NTFSAuditorManager` references. The test is that the project builds and user/group enumeration for a domain still fills the results.